The test classes carry codes like J7, J8, J10, J15, J17 and J19 in their method names and class summaries. The codes point to a numbered list of journeys that the code itself never explains, so a reader cannot tell what J15 means without outside context. The codes also tie the test names to a numbering that may change. The tests should be named and summarised only by what they check, in the existing Spanish descriptive style. Test behaviour must not change: the same facts, theories and inline data, under clearer names.

In PrincipalTests the test methods begin with journey codes, for example J7_la_pagina_principal_carga_catalogo..., J10_la_solicitud_directa..., and J19_un_error_tratado_se_envia_al_servidor_solo_con_enviarLog. The class summary lists "(J7, J8, J10, J15, J17, J19)". The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. Its only meaning is a mapping to some external numbering. Two tests share J15, the contact test and the clipboard theory, which shows the code groups tests by scenario and does not identify a single test.

I will drop the prefix and capitalise the first remaining word. The names become La_pagina_principal_..., El_catalogo_abre_..., La_solicitud_directa_..., Contacto_muestra_..., Si_no_se_puede_abrir_..., Cerrar_sesion_... and Un_error_tratado_.... I will also cut the parenthetical list from the summary. I could keep the codes in XML doc comments on each method, but that keeps the same opaque reference alive and gives it something to drift from. The descriptive names already carry the intent, so I will remove the codes everywhere.

The same codes appear in the other test classes, so I will clean them in the same pass. SolicitudesTests, SesionTests, SsoTests and ReglasSesionTests have codes in their summaries. NotificacionesTests has them in its summary and in two method names, J14_ and J20_. Leaving some files unchanged would make the naming inconsistent. I need to check that no two renamed methods in one class end up with the same name. The two former J15 tests already differ after the prefix, so that risk looks low, but I will check it across the files. Anything that filters tests by the J prefix, such as scripts or CI filters, still needs a look, since those filters would stop matching.

No test logic, data or attributes change. The Fact and Theory attributes and the InlineData rows, such as ("soporte@empresa.example", "[copiado] soporte@empresa.example") and (true, 1)/(false, 0), stay exactly as they are. The check that matters is that the suite builds, that it finds the same number of tests, and that they pass as before. Renamed methods are discovered by reflection, so a compile error or a missing test count would reveal an error from the renaming.